Several scripts are hard to read and search because of misspelled identifiers and cryptic names. The map's dot-animation coroutine is called showDotAnination, the device flag is deviceIsTabelt, the helicopter positions are heliStartPost and heliEndPost, and the post-success handler is OnPostSuccses. The map's touch handler works with p, p2, c, p3, p4 and c2, and there is also a dead local, a redundant component lookup and some needless casts. I'd like these names spelled correctly and given meaning, and the clutter removed, with no change to game behaviour. The tablet flag is public and the tests read it, so they need updating too.

The map's touch handler runs two hit tests. It converts the screen position to world space through Camera.main, keeps it in p and p2, and stores the overlapping collider in c. It then does the same through uiCamera and stores the result in p3, p4 and c2. The names say nothing about which camera they belong to. Each of the eight stage-button cases and the ten or so UI-button cases repeats c.transform.gameObject.name or c2.transform.gameObject.name, so it is easy to mix them up when reading. I want names like worldPos, touchPos and hit for the main-camera pass, with matching ui-prefixed names for the second pass, so each line shows which hit test it reads.

Nearby there is other clutter. In the else branch, the code fetches a Camera component from uiCamera.gameObject and then deactivates that camera's gameObject. uiCamera is already passed to ScreenPlacement and has ScreenToWorldPoint called on it, so it is already the camera, and I can deactivate its gameObject directly. In setupPositions there is a Vector2 p that a comment says is never read, so I remove it. The coroutine showDotAnination is started in two places and defined once. All three change together.

The misspellings in other scripts get the same treatment. StageLiberty's private heliStartPost and heliEndPost are read when the helicopter is reset and in the iTween MoveTo hashes. GameUI's OnPostSuccses is wrapped in EventHandlerFunction for both the facebook and twitter success events. GlobalData's public static deviceIsTabelt is set in the screen-size branch and asserted in StartScreenTests. Every reference is a direct identifier or a delegate, not a string, so the compiler catches any reference I miss. The string names passed to iTween, such as "startHeliWind" and "stopHeliSound", refer to methods I am not renaming, so they stay as they are. The helicopter fields are private. Whether anything serializes them by name depends on attributes I should check, but they are probably not serialized.

I considered leaving the casts alone, but two of them do nothing. In GameUI, height is declared as a float, so Screen.height / height already divides in floating point, and the reference-height comment still holds: on a 640-pixel screen the ratio is 2. In GlobalData, the cast to float wraps the result of an integer sum of squares, so it only marks a conversion that Mathf.Sqrt's float parameter performs implicitly anyway. The squares are still computed in int before the conversion in both forms, so very large screen sizes behave exactly as they do now. The dpi-of-zero case still produces infinity or NaN, as the comment says. The 6-inch boundary stays an inclusive comparison.

Inside the touch handler I have to preserve the ordering. touchedButton is recorded on Began, and a mismatch on Ended triggers resetButtons or resetButtonsUI. In the main-camera pass that happens before the first-timer early return, but in the UI pass the isFirstTimer check comes before touchedButton is recorded. The trailing else branches keep their if(!hit) and if(!uiHit) guards. This is a pure rename, so the control flow stays exactly as it is. I only need to make sure that every occurrence in each case label, colour tint and comparison moves to the right new name, and that no c from the first pass leaks into the second.

For tests, the existing StartScreenTests assertion on the tablet flag needs to use the corrected name. It should still pass along with the saved-key and output checks, since the classification logic is unchanged. A useful addition would be to pin the font-size ratio and the screen-size classification at a couple of known resolutions and dpi values. That shows that removing the casts did not change the numbers.